Several names in the HouseClient code are misspelled, and that makes the crawlers harder to read and search. In this file the district-parsing block uses a variable called `distrit` and two opaque tables, `ht1` and `ht2`, and the login code uses `fied`. Please give these clear, correctly spelled names that say what they hold. Behaviour must not change.

The district block in this file pulls the `var district =` and `var hot_area =` snippets out of the page with `CrawlHelper.TrySubString`. It decodes them with `base.JSON.JsonDecode` into two Hashtables and then fills `dictDistrict` and `dictArea`. The string holding the district JSON is spelled `distrit`, and the two decoded tables are `ht1` and `ht2`, which tell a reader nothing. I'm renaming them to `district`, `districts` and `hotAreas` so each name matches the JS variable it comes from. In the login path, the `yanzheng` field lookup result becomes `field` instead of `fied`. Nothing else in the logic moves. The `.Keys` iteration with `ToString()` lookups and the DictionaryEntry loop both stay as they are, and I'm not adding null checks on the decode results, because that would be a behaviour change.

All of these are locals, so this file needs no other edits. The same cleanup also reaches public names in other files. `CovertIntToToUpper` becomes `ConvertIntToUpper`, `GetCookiesFromReponseHead` becomes `GetCookiesFromResponseHead`, and `PinYing` becomes `PinYin`. Every caller of those, including the existing test that asserts `ConvertIntToUpper(1)` gives "一", has to be updated at the same time or the build breaks. Since the behaviour is unchanged, I don't need a new test. The existing tests should compile and pass.